Sending files over the session channel calls the progress callback after every 64 KB chunk. Even when the percentage has not moved, each call queues an update on the UI thread. Large transfers flood the UI with redundant updates. Progress should be reported only when the shown percentage actually changes.

Today the send loop reads the files in 64 KB buffers and sends each piece as FileData. After every piece it adds n to sent and calls progress with total == 0 ? 100 : sent * 100 / total. For a multi-gigabyte transfer that is tens of thousands of calls for only about a hundred distinct values. Each call probably marshals onto the UI thread, so that thread's message queue fills with identical updates. That can make the window sluggish and delay other input, for example the cancel dialog.

I will keep the last reported value in a local that starts at -1. I call progress only when the newly computed percent differs from it. Starting at -1 means the first real value, including 0, is reported. I prefer this to throttling by time or by chunk count: it needs no clock and never skips the final 100. Empty files give no reads, so they add no progress calls. A test should check that progress gets strictly increasing values, with no repeats, ending at 100. The cancel path in the other file now also returns when transferCancellation is null, which is worth a look too.